In the beheaded-capture activity screens, the local variable that holds each reward's item reference is named `tf`. The name says nothing about what it holds and makes the reward-display loops harder to read. It should get a descriptive name in both the activity panel and its end-of-activity panel, with no change in behaviour.

In BeheadedCamptureUI, the loop over `awards` declares an `ItemReference tf` before it starts. Inside the loop, for each index within `items`, it looks up `Global.item_mgr.GetReference(items[i].item_ref)`. It then passes the result to `awards[i].SetItemInfor` with a count of 1. BeheadedCamptureEndUI follows the same pattern over `itemConfig` and passes `itemConfig[i].count` instead. The name `tf` is unclear, while the type and its use say it is an item reference. So I am renaming it to `itemRef` in both files, keeping the two screens consistent.

I could move the declaration into the loop body. I am leaving it where it is, because the goal is a pure rename and the rest of the method should stay untouched. No logic, bounds or arguments change. The `i < items.Length` and `i < itemConfig.Count` checks and the `SetItemInfor` flags stay the same. I should check that nothing else in either method already uses `itemRef`. There is nothing new for a test to pin down, beyond confirming that both panels still show the same rewards and counts.